A MySQL `SELECT ... INTO DUMPFILE 'file'` clause is parsed into the same object as `INTO OUTFILE`. Downstream code cannot tell the two forms apart, so a DUMPFILE query can be treated or regenerated as OUTFILE. The parser should produce a result that keeps the two forms distinct.

In the MySQL parser's select-into handling, `GetWayNode().Data` picks the branch. Case 0 is OUTFILE: it consumes two tokens, reads the file name, then optionally reads the FIELDS and LINES sub-options. Case 1 also consumes two tokens and reads only a string literal into `Extender0.IntoFile`, but it builds a `MySQLSelectIntoOutfile`. As a result, DUMPFILE loses its identity at parse time, and anything that regenerates SQL from the tree probably emits OUTFILE. The fix is to build a `MySQLSelectIntoDumpFile` in case 1 and to update the comment above the branch to say so. A flag on the outfile type would also work, but it would still carry FIELDS/LINES options that DUMPFILE never allows.

`IntoFile` has to accept the dump-file type, and that type must expose `FileName`, because `stringLiteral` writes into it. That type probably already exists in QueryBuilder. This still needs checking, along with any consumers that switch on the concrete type. A test should parse `SELECT ... INTO DUMPFILE 'x'` and assert that `IntoFile` is the dump-file type, that `FileName` is the literal, and that OUTFILE parsing is unchanged.